The Glide background target crashes whenever the loaded image is not a LayerDrawable. It casts the view's background to LayerDrawable unconditionally, so ordinary drawables throw on load. Any drawable should be accepted and simply set as the view's background. Layer tinting should still apply when the drawable does support it. A test should guard against regressions.

In ViewCompatBackgroundTarget, the resource-ready path sets the drawable through ViewCompat.SetBackground. It then hard-casts view.Background to LayerDrawable, and the comment there admits the cast throws if the resource is anything else. That cast is only needed for the tinting branch, which runs when _backgroundDrawableId and _backgroundColor are both set. A plain drawable loaded with no tint request still blows up. I'll switch to a safe `as` cast. The tint block still needs a look to be sure it handles a null layerDrawable, probably by skipping tinting, so a non-layer drawable with tint parameters doesn't trade the cast exception for a null reference. I prefer this to checking the type before calling SetBackground, because the background should be set regardless of type.

In the test class I'll add a case that builds a View, hands a ColorDrawable to a target created without tint parameters, and calls OnResourceReady with a null transition. It should assert that the very same drawable instance becomes the background. That pins down both that no exception is thrown and that the drawable isn't wrapped or replaced. I'll also update the class summary to mention Glide targets.